The registration form is filled in by hand in two places before Add is clicked: once in the scenario module and once in MainWindowTests. The two copies have already drifted; for example, they put different values in the Pro ID box. Tests and scenarios should fill the form the same way, so a newly required field cannot be missed in one of them.

Today the "register" scenario sets txtCusName, txtCont, txtAddress, txtTRNo, txtEmail and txtCusIDProID to "x" and ticks chkIsOldLicSerials. The MainWindowTests case sets the first five boxes to "x", ticks the same checkbox, and then puts "12-345" in txtCusIDProID. That is the same intent written twice. The next field Register requires would have to be remembered in both places. I want one public Sub in Scenarios that takes the frmRegister and fills every required field, including the Pro ID. Both the scenario body and the test will call it. Living in Scenarios fits, since the test already uses that module, and it avoids a separate helper class.

One thing to check: the test will now send "x" as the Pro ID instead of "12-345". It still expects exactly the message "The licence server refused this code." after tlbtAdd. I need to confirm that this expectation holds with the new value, probably because the fake dialogs or server answer the same way regardless. The test must keep asserting that exact message.